The dragged screen data element no longer fits the recorder's recordable contract, which now expects recordable things to support deletion. The project should build again, and any attempt to delete a dragged path should fail with a clear message, because a drag path is not a model object.

DraggedScreenDataElement is recorded only so a drag can be replayed. It wraps tree elements whose Root is cast to IObject. It now has to answer IRecordable.Delete, probably because the interface gained that member. DropTargetRelativeLocation and AbstractObjectKind face the same need. None of them is a model object, so there is nothing sensible to remove. I implement Delete explicitly and throw NotSupportedException with a message about dragged screen data. I rule out a silent no-op, because a replay that "deletes" such a path should fail loudly rather than appear to succeed. The explicit implementation also keeps Delete off the class's public surface.

While I am in the file, the ContentNode lookup names AbstractWebContentNode without qualification. That name is probably ambiguous now, since a scope file in the same change qualifies AbstractWebInteractiveContentNode the same way. I qualify it as NRNodes.AbstractWebContentNode in both the property type and the FindParent call. A test should check that calling Delete through IRecordable throws NotSupportedException, and that ContentNode still finds the enclosing web content node.